The native interop calls into Module1 for registering the StartPoint document manager and closing all native documents use terse, unclear names (sp_dm, sp_closeall). Give them descriptive names so readers can tell what each call does without looking up the native layer.

Today this code hands m_SPDocumentManager, cast to MSDocumentManager*, to the native layer through global::Module1.sp_dm. It calls global::Module1.sp_closeall in two places: in cleanup, after m_currentMSWorkspace is set to null, and in UnloadedHandler, after the check-ins. The names hide what they do. One installs the document manager, which can be null when the block is null. The other closes every native document. I want names that state this and match the MSDocumentManager type they work on, so I am going with MSDocumentManager_SetManager and MSDocumentManager_CloseAll.

This is a pure rename, so argument types, call order and the null pass-through stay as they are. The declarations in Module1 and any other callers have to be renamed in step, and I still need to search the project for leftover references to the old names. No new behaviour needs testing beyond a clean build and the existing load and unload paths still working.